GetMember goes further than the other reflection helpers here. It walks up the whole base-type chain and can return a private field or property declared on an ancestor. A lookup by name should resolve only against the object's runtime type, using the same binding flags, so results stay predictable and match how the sibling helpers behave.

Right now GetMember starts at oObject.GetType() and loops through each BaseType. At every level it tries GetField, then GetProperty, with ANY_MEMBER. If nothing matches anywhere, it throws MissingMemberException. The climb is the problem. Private members declared on a base class are not returned by a lookup on the derived type. The loop surfaces them anyway, so a name can resolve to a private ancestor member the caller never meant. I want a single lookup on the runtime type: field first, then property. Whatever ANY_MEMBER lets that type expose is what we get. This is probably closer to what CallMember does next to it, but that still needs a look.

The field-before-property order stays as it is. One consequence needs checking. When neither a field nor a property matches, GetProperty returns Nothing and the following GetValue call throws NullReferenceException instead of MissingMemberException. I need to check whether any caller catches MissingMemberException. A test should cover three cases: a public field, a property on the runtime type, and a private member on a base class, which is no longer found.